The typed command host can't drive the sub-boss properly. A builder whose last parameter takes any number of values, such as the sub-boss's patrol points, can't be given them from a "build" line. There is no way to change a public field of a live script the way the Inspector would. And "look" reports only the first script on an object that holds LP, so an object carrying both an Enemy and a SubBossPatroll hides one of them. Tests need to set up those scenes and see every LP, so all three gaps should close.

Today Build picks the method, optionally closes it over a generic type named by the first word, and binds each parameter in order. A Story parameter gets the story. Otherwise the next typed word is converted by Value. If no words are left, an optional parameter gets its default and a required one throws "needs". A trailing params array has no branch of its own. It would be treated as one word converted to the array type, which Value probably can't do. Anything after that word would be dropped. So "build SubBoss 30 2.5 3 7" can't hand 3 and 7 to the patrol points.

I'll give a params parameter, detected by ParamArrayAttribute, its own branch. It goes ahead of the "no words left" check, so an empty tail yields an empty array instead of an error or a default. A small Rest helper builds an array of the element type and fills it by running Value on each remaining word. This reuses the same conversion as the single arguments, so ints, floats and whatever else Value handles behave alike. Checking the attribute is better than checking for "is an array" because only the last params parameter should swallow the rest. Because C# only allows params on the last parameter, it always comes last.

For changing fields I'll add a "set Class.field value" command that mirrors the Inspector. It splits the target on the dot and finds the live behaviour of that class through the existing Live lookup. It then takes the public field by name and assigns the value through Convert.ChangeType with the invariant culture, so "12.5" parses the same everywhere. Unlike click and build, it doesn't step a frame. Setting a field is a plain edit, and a test may want to inspect the state before anything reacts to it. A missing class or field throws ArgumentException, like build does. A target without a dot would fail with an index error, and ChangeType only covers convertible types like numbers, bools and strings. That is enough for LP and similar fields. Vectors or references aren't in scope.

Line currently breaks after the first behaviour with a float LP field. An object carrying both Enemy and SubBossPatroll therefore shows one value and hides the other. I'll drop the break and prefix each value with the behaviour's type name, giving output like "Enemy LP 50 SubBossPatroll LP 12.5". This changes the text for every object with LP. Existing assertions that match the old bare " LP n" form need a look, though the ones on tag, position and fill keep their shape. The summaries on Look and Run should describe the per-script LP and the new command.

The test should pin down several things. Building the sub-boss with trailing words returns null, and the second patrol point lands at x 7. A set leaves Engine.Frame unchanged. A look afterwards shows both scripts' LP, in component order, with the set value.